The adventure slot code carries small bits of clutter: a temporary used only once when showing the time, and `(int)` casts on the hero level that look unneeded when fetching adventure data. Please tidy these up so the code reads more directly. What players see must not change: the time text, and the rewards for each map group and hero level.

When `nTime > 0`, the time display builds a `System.DateTime` into a local `clock`, uses it once in `GetTimeShow`, and drops it. I can pass `new System.DateTime(nTime)` straight in. The else branch stays as it is. Both calls to `_ADVANTRUE_.GetAdvantureData`, one in the group-data setup and one in `BothSetData`, cast `m_HeroDBData.nLevel` to `int`. That cast is probably redundant because `nLevel` is probably already an `int`. I still need to confirm its declared type. If it is a wider or unsigned type, removing the cast either fails to compile or, if `GetAdvantureData` has overloads, binds to a different one. I keep the `(int)` on `uAdvantureGroupID`, since that field looks unsigned and the cast is needed there.

This is pure simplification, in the same spirit as similar inlining in `ActivityWnd` and `AdvantureSetWnd`. A test should pin down that behaviour does not change. For a positive `nTime`, `m_Time.text` must be the same as before. For each group and level pair, `GetAdvantureData` must return the same entry. When no data matches, the early return must still happen.